Tilt steering feels wrong and changes over a session. Right after the game starts it barely reacts to tilting the device. Much later it snaps straight to the tilt with no smoothing. Steering should ease toward the tilt within a fraction of a second, the same early and late in a session. Separately, pressing the brake starts the reverse beeper in every gear, not just in reverse.

Today the tilt value is blended with Mathf.Lerp(oldSteering, Acceleration, Time.time / 8 * steeringMultiplier), with steeringMultiplier at 0.007. The blend factor depends on how long the game has been running, not on how much time passed this frame. Early on it is tiny, so steering creeps. It only reaches 1 after about 1143 seconds, and from then on Lerp clamps it and the tilt is applied raw. I'll base the factor on Time.deltaTime times the multiplier and raise the multiplier to 8. That gives exponential easing: roughly a quarter of the remaining gap each frame at 30 fps. It stays the same regardless of session length and scales with frame time. At very low frame rates the factor clamps to 1, which just means a direct follow, and that is acceptable. A test should set a fixed tilt early in a session, wait half a second, and check that SteerInput sits close to but not above the target. For example, an x of 0.25 maps to 0.5.

In UpdateBrake the beeper plays whenever input is above 0 and it isn't already playing, whatever the gear. I'll also require GameData.instance.Gear == 0. As far as I know, that is how CheckBeeping and GearChanged already recognise reverse, though that is worth a quick look to confirm.